Two tests that need fake HKLM registry keys, the Windows 11 recommendation test and the Office licence test, each write their own logic to find the first missing key, create the path, and delete it afterwards. The copies differ a little. Tests should set up and clean up registry keys the same way, so that keys do not leak between tests.

Right now the Windows 10 test splits the SecureBoot\State path. It walks the prefixes to find the first one that does not open, creates the key with UEFISecureBootEnabled, and deletes the missing prefix in a finally block. The Office test does nearly the same thing with a LINQ range that starts at two prefixes, because it assumes SOFTWARE always exists, and it skips everything when ids is null. Keeping two versions of this cleanup by hand is fragile, so I'm moving it into the shared Maquina helper as Registro. It takes a path and a callback that sets the values, and returns an IDisposable that deletes the first prefix that was missing. A using block then replaces the try/finally in both tests.

Some edge cases. If every part of the path already exists, nothing gets deleted, and that matches the old behaviour. In the Office test a null disposable inside using is legal, so that test's null case still writes nothing. The Microsoft.Win32 import moves from the Office test file into the Maquina file; this test file probably still needs it for RegistryValueKind. The assertions themselves stay the same.